When the MILARO record-copy procedure copies a cost-split row into the copy table, it leaves out the event group and event symbol columns for both the deductible (SKUP) and non-deductible (NSKUP) parts. Those columns keep whatever initialization put in them, so copies lose the source row's event classification. The copy should carry over all four values along with the amounts, accounts and cost centres.

Today RowInitialize copies amounts, accounts, MPKSKUP and MPKNSKUP, the WEdycji flag, LiczFK and the FK document number from parent.tableAMRozKosz onto tableRozKosz_KOPLink0. Its own summary says that GrZdSKUP, SyZdarzSKUP, GrZdNSKUP and SyZdarzNSKUP are not assigned and keep whatever DataInitialize leaves there. That is the cause: the copy gets defaults or stale values, not the source row's event groups and symbols. DataInitialize is meant for key columns, so these four fields belong in RowInitialize next to their cost centres. I will assign Symb_GRZ and SYMB_Zdarzenia from the parent row and reword the summary. Because RowInitialize runs for both a matched copy and a new copy, one assignment covers updates of existing copies as well as inserts.

The test inserts a TableAMRozKosz row for 2025, month 3, KRST 491, inventory "A1", with distinct values G1/Z1/G2/Z2 in the four columns, then runs RozKosz with a matching Procedure. It reads exactly those columns from the split copy table, expects exactly one row, and compares the trimmed values in order. The values must be distinct so that a swapped SKUP/NSKUP mapping fails. Trimming is needed because the columns are probably fixed-width. I should check that the existing test class already sets up splitCopy and the Columns helper for this test.